When the radar screen opens in owned view, its first page sometimes lists the wrong items, because the page contents are built before the owned-view filter is set. Paging forward past the last page can also misbehave if the current page ever goes beyond the page count. The first page should match the active filter, and paging forward should stop at the last page.

In the setup routine of RadarScreen2, after SetSize and resetting currentPage and selectedSlot, RebuildPageItems runs before IsOwnedView is set to true and before BuildActiveFilter. So the first page is probably built with whatever view and filter were left over, and pageCount is only worked out afterwards from AllItems. The fix is to move RebuildPageItems after BuildActiveFilter so it sees the right filter. That is simpler than calling the rebuild twice. The nearby comment says "two lines above", which stops being true once the call moves, so I'll reword it. What RebuildPageItems reads still needs a look, to be sure nothing it depends on is set later.

For paging forward, the guard only returns when currentPage equals pageCount. If pageCount shrinks, for example after a filter change or when it comes out as zero, currentPage can sit above it and the equality check lets paging run on. Changing it to >= covers that. A test should open the owned view and check that the first page matches the filter, and also set pageCount below currentPage and check that paging forward does nothing.